The order screen's view model no longer builds against the current models around it. The promo-assortment panel now lives under the promotions panel. The cart and selection members have been renamed. Order-row ids are no longer strings, and promotions are keyed by their code. Every path that touches these is broken: adding a searched article to the open promo or taglia-colore panel, saving panel rows, closing panels, toggling variants, associating a row with a promotion, and checking blocking promotions. These paths should work against the current models with the same behaviour as before, so the order screen can be built and used again.

Right now the view model talks to a standalone `PanelPromoAssortimento` with its own `RigheOrdineList`, and it gates on `IsActivePanelPromoAssortimento`. The assortment panel now lives under `PromozioniPanelViewModel.PanelAssortimento`, which exposes `ListaRigheAssortimento` and `CloseAssortimentoCommand`, and openness is reported by `IsOpenPanelPromozioni`. So I am re-pointing every assortment access at that object: the search-result handlers for both the generic case and `RICERCA_ARTICOLO_ARTICOLI_PROMO`, the save from panel, the close after a successful save, and the toggle that adds or removes an article by `CodiceInterno`. The assortment view model has no way to take a bare `RigaOrdine` yet, so I am giving it an `AddRigaOrdine` that wraps the row in a `RigaOrdineAssortimentoViewModel`. The taglia-colore model likewise needs `RigheOrdineList` and its own `AddRigaOrdine`, because this file already calls both.

I considered reaching into `ListaRigheAssortimento` and constructing the item view model inline at each call site. That would scatter the pricing check (`IsPrezzaturaMancanteRigaOrdine`) across several places, so one method on the panel is cleaner.

The remaining fixes are renames I need to follow. `CloseTagliaColoreCarrelloModelCommand` becomes `ClosePanelCarrelloTagliaColoreCommand`. `SelectedVariante` becomes `IsSelected`. `CarrelloModel.SelectItem(model)` becomes an assignment to `SelectedItem`. Promotions are matched on `CodicePromozione` instead of `IDPromozione`, both when looking up `promoAttiva` and when checking `PromozioniBloccanti`. The reso hiding and the manual row insertion now go through `FilteredCartItems`. The nested `model.CarrelloModel.CartItems.Add(model)` and the iteration over `DatabaseCartItems` stay as they are. I still need to look at whether `FilteredCartItems` is the backing list or a projection of `CartItems`. If it is a projection, adding to it may not reach the underlying data, and the reso hiding would only touch rows that pass the current filter.

`IdRiga` is probably a `Guid` now rather than a string. In the retromargine overflow branch I am dropping `Guid.Parse(IdRiga.ToUpper())` and ordering by `IdRiga` directly. For a real Guid this gives the same order as parsing the string did, and it removes the parse-failure precondition. The `Equals` comparisons between two `IdRiga` values keep working as they are. Where the id arrives as a string (`idRigaOrdine`), I compare against `IdRiga.ToString()`. That is a case-sensitive match against the lowercase default format, so if callers pass uppercase ids, nothing matches and `rigaItemSelezionata` is null on the next line. That null dereference was already possible before, but it becomes easier to hit, so it needs checking. The search-result match switches from `art.Id` to `art.CodiceInterno`. I am assuming the code uniquely identifies the article in `ListResult`.

I am also correcting the comments that still say `IdRiga_`. The popup sizing constants added elsewhere are unrelated to this file's logic.

Tests should cover these points:
- With the promotions panel open, a search result is added to the assortment list once and not duplicated when it arrives again with the same `IdRiga`.
- Saving with the taglia-colore panel closed sends the assortment rows, and on success the assortment close command runs.
- When the taglia-colore list exceeds `NumeroRigheInPanelTagliaColore` under retromargine, the row picked is the one with the smallest `IdRiga`.
- Association by `idRigaOrdine` finds the cart row for the id string format actually used by callers.
- A blocking promotion already applied with the same `CodicePromozione` is not offered again.